An article (Artikel) record can pass validation while it is still not usable. This happens when its type (Art) is undefined or unknown, when a disbursement-flat-rate article has no minimum base value of at least 1, when a value-based article has a negative minimum, or when a rate fails the rate check. Such records should be flagged as invalid so they are not saved or used for billing.

The validation property returns true whenever something about the article is invalid. Today it only compares Art with ArtikelArt.Wert and never checks whether Art is defined, so ArtikelArt.Undefiniert or an integer value outside the enum still passes. For Auslagenpauschale, nothing requires MinGGW. For Wert, only an empty StBVVTab is rejected, and a negative MinGGW gets through. In the rate branch, MaxSatz is range-checked inline, but the existing CheckSatz helper, which returns an error string, is probably not applied to all three rates.

I'll add an early check that uses Enum.IsDefined, so casted garbage values are caught as well as Undefiniert. Auslagenpauschale will need MinGGW to be non-null and at least 1.0. Wert will reject a MinGGW below zero, and null stays allowed there. For the rates, I'll reuse CheckSatz on MinSatz, MidSatz and MaxSatz and concatenate the results instead of duplicating bounds. I still need to confirm that CheckSatz tolerates null. Tests should cover an undefined Art, MinGGW of 0.99 versus 1.0, a negative Wert MinGGW, and a rate that only CheckSatz rejects.